When the Ixladex correction table is read from a controller whose table has never been written, every cell comes back as all ones. The table should still load and show those cells as 0xFFFF rather than failing, so technicians can open and fix a blank controller.

The controller's reply here has a 0x93 0x96 header, then 128 table bytes (indices 4 to 131), all 0xFF when the table has never been written. PopulateCorrectionTableFromController probably turns those bytes into ushort cells. Somewhere along that path an all-ones cell is likely treated as invalid or out of range, so the populate step throws or drops the value instead of giving a row. I still need to check the model's parsing and any range check to find out which. The fix should accept 0xFFFF as an ordinary stored value at load time. It should not replace it with a default, because that would hide what the controller actually holds.

I'll pin this down with a test. It builds the 133-byte reply, answers the box with it, and calls PopulateCorrectionTableFromController on a model with a null argument. It then asserts that Rows[0][1] equals (ushort)0xFFFF, which shows that loading succeeds and the raw value is kept.